Several handlers and locals in the monitoring forms have names that don't match what they do. In the table monitor form, the tick handler for timerTable is still called timer1_Tick, and the loop over current storage records uses the cryptic variable pDr. Similar mismatches elsewhere, such as the max-volt handler being named for a minimum, mislead anyone reading the code. Names should describe their actual control or content, and behaviour must not change.

Right now the form wires timerTable.Tick to a method named timer1_Tick. That name suggests a default designer timer and hides which timer it serves. The loop that builds one TableMonitorUI per entry in GlobalCommon._CurRecords.Values names each StorageRecord pDr. That reads like a leftover DataRow name and doesn't say what the object is. Nothing is broken. The names just mislead, in the same way as the numMaxVolt handler named numMinVolt_ValueChanged and the load handler named TrendUI_Load on what is now a historical view. So I'm renaming only, across these files. I'm not restructuring anything.

In this file, I rename the handler to timerTable_Tick and update the single subscription in the initialization code. The handler and its wiring must change together, or the build breaks. The loop variable becomes pStorageRecord. Its four uses for MeterZone, MeterNo, MeterID and IsAccess get the new name, and the assignments themselves stay the same. Since the handler is private, no outside callers should depend on it. It's still worth a quick search in case a designer file or reflection refers to timer1_Tick by string. There's no new behaviour to test. A build plus a manual check is enough: the panel should still fill with one monitor per record, and the 1000 ms tick should still refresh it.